When the service registers the app package, it can only do so for whoever holds the active console session, and it only learns "worked" or "didn't". A killed or crashed updater looks the same as a real deployment failure. The service also cannot check whether a given user already has the expected version registered and intact. After a service restart, an updater started earlier may still be running. Registration needs to target a specific user, report failed versus unknown honestly, and let the service verify a user's registration, so that repair decisions are based on fact.

Today `RunUpdaterAsActiveUser` does everything in one block. It resolves the updater path two folders above the service executable and looks up the active session. It queries that session's token and launches the updater with `CreateProcessAsUser` on the interactive desktop. It then waits on the process and collapses the exit code to a bool: 0 is true, anything else is false. The token it queries is closed in its own `finally`. So every caller is tied to the active session, and every non-zero exit is reported as plain failure. The updater itself exits 1 on a usage error and 2 on a failed deployment. Any other code means it died in a way it didn't report, for example killed or crashed. In that case the package may or may not have been registered.

I'll split the launch-and-wait part out into a private runner. It takes a token and the arguments and returns the raw exit code, or null when the updater is missing or the process did not start. `RunUpdaterAsActiveUser` keeps its session lookup and token handling and calls the runner, still treating only 0 as success. Existing callers like `RemovePackage` therefore behave as before. I'm also fixing the "wit code" typo in the log message while the code moves.

On top of the runner, a new `AddPackage` overload takes a caller-supplied user token and maps the result three ways. Exit 0 is Registered. Null, or one of the updater's two failure codes, is Failed. Anything else is Unknown. That way a crash isn't mistaken for a definite failure, and the caller can go and check. The new overload does not close the token; the caller that obtained it keeps ownership, unlike the active-session path.

For that check I read the user's registrations directly with `PackageManager.FindPackagesForUser`, using the SID from a `WindowsIdentity` built on the same token. I match on `Id.Name`, not the family name, because the family name also carries the publisher ID, so it would never equal `Id.Name`. That means the service-side caller that currently passes `FamilyName` has to pass `Name` instead. The result has three states. Absent means no package has that name. Current means some package with that name has exactly the expected version, formatted as Major.Minor.Build.Revision, and passes `Status.VerifyIsOK()`. Outdated covers everything else, including the right version in a broken state. Several packages can share a name, for example different versions or architectures, so I use `Any`. Any exception, including a token whose SID can't be read, is logged and returns null, so the caller can retry rather than repair. A small boolean wrapper collapses this to registered, not registered, or unknown.

Separately, after a restart the service may start an updater while one from before is still deploying. I'll add an async wait that finds running processes by the updater's image name. It waits for all of them to exit, but no longer than the given timeout. It logs a warning and carries on if that expires, and disposes the process objects either way.

Tests should pin down the exit-code mapping: 0 to Registered; null, 1 and 2 to Failed; any other code to Unknown. They should also pin that the active-session path still returns true only for 0. Version formatting should produce the four-part dotted string the service compares against. For the registration read, a case where the right version is present but unhealthy should come out Outdated, not Current. That part probably needs a seam or an integration test, since it goes through the real `PackageManager`.